Two problems in the project window. First, after I sort the file list by a column such as Size and then refresh or reload the project, the list no longer comes back with every file in the project folder in that order. Every file should be listed, sorted by the chosen column. Second, "Show error log", opening .h1 files and editing the XSL file all start Notepad, but when the path contains spaces Notepad opens the wrong file or nothing at all. Any path, with or without spaces, should open correctly.

The file list in frmMain is filled in a loop over arrFiles. Each entry goes in through ProjectListView.Items.Add(text, intImageIndex), and only then do its sub-items get attached: extension, folder, padded size and LastWriteTime. That order is harmless while no sorter is active. Once ProjectListView_ColumnClick has set a column sorter, the ListView sorts on every Add, and the comparer reads the sorted column of the item it has just received. For column 3 that item has no sub-item yet, so the comparison probably fails or sorts on missing data. The reload then lists fewer files than the folder holds, or lists them out of order.

The fix is to build the item before it goes in. I create it with New ListViewItem(text, intImageIndex), attach all four sub-items, and call ProjectListView.Items.Add(myItemInfo) last, inside the loop. I could clear the sorter before filling and restore it afterwards, but that drops the user's chosen order and needs extra state to put it back. Building the item first keeps the sort live and costs nothing. The text still comes from the case-sensitive Replace against myProjectFolder, and the image index still comes from objFileService, so the list shows the same thing as before. I update the comment to explain why the order of these steps matters.

Notepad is started with Process.Start("Notepad.exe", path), and the path goes through unquoted. Notepad treats a path with spaces as separate words, so a project under a folder with spaces fails. I wrap the argument in Chr(34) on both sides. That applies in mnuHelpShowErrorLog_Click, in the .h1 branch of the file-open handler, in frmOptions.cmdShowErrorLog_Click and in frmEditor.cmdEditXsl_Click, so all four behave the same. In the add-item copy I also call FileIO.FileSystem.CopyFile directly instead of going through My.Computer.FileSystem. The arguments stay the same: UIOption.AllDialogs still prompts before an overwrite, and UICancelOption.DoNothing still turns a user cancel into a plain return.

Tests should show the form over a fresh project folder with files of different sizes, for example big.xml, small.txt and set.h1s. They then invoke ProjectListView_ColumnClick for column 3, run mnuEditRefresh_Click, and check two things: the item count equals Directory.GetFiles for the folder, and the parsed sizes are in ascending order. It is also worth covering startup listing and opening another project, which rebuild the same list. The add-item copy should also be checked, and that needs a helper that accepts the file or folder dialog as a user would.